The scripted command line for driving the game lacks several things a player can do. Debug keys cannot be pressed or held: Space to kick, and LeftShift held to slow time. There is no way to set a value on the tweaks panel the way a player would type it in. Swiping to a page that does not exist reports success. The screen dump says nothing about where the bottle or the camera stands. Tests and scripts need all of this so they exercise the real player paths instead of reaching into objects directly, and so that mistakes surface as readable messages.

Today the command dispatcher knows click, wait, pause, resume, swipe and show, and anything else falls through to an "unknown command" message that lists those six. Swipe finds the first active EnhancedScroller and taps a call to its Swipe with the index, then returns an empty string no matter what happened. A bad page number therefore looks like success. Show collects every active Text and the fill percentage of the known filled images, but nothing positional. Tests that need a tweak value currently set it on the object directly, which skips the question of whether the panel is even open.

I am adding a key command and a tweak command, and I will extend the usage text in the default branch to list them. Key takes a KeyCode name and optional seconds. Enum.TryParse also accepts numeric strings, so I also require Enum.IsDefined. Seconds are parsed with the invariant culture, the same way as elsewhere. If parsing fails, the command returns a short usage message naming Space and LeftShift. The command presses the key, runs the player loop for the given seconds, then releases it, so "key LeftShift 1" holds slow motion for one second of frames. With no seconds, PlayerLoop.Run gets zero. Whether that still runs a frame in which the press is seen needs a look; the Space test will tell. The faked Input also has to offer Press and Release, which I still need to confirm or add. Tweak takes a name and a float. It looks for a GameObject with a TweakableFloat whose Name matches. If that object is inactive it answers "NAME is hidden", otherwise it writes FloatValue.Value. With no match it answers "nothing named NAME". Going through the component keeps the behaviour identical to typing into the field.

For swipe I want the scroller to say whether the page exists, so its Swipe must return a bool. That change lives in the scroller and still needs doing. The answer is captured inside the Tap lambda. This only works if Tap invokes its action synchronously, which is probably true but worth checking. On failure the command returns "no page N".

Show gains one line for any object tagged Player or carrying a Camera: its name and its x to two decimals in the invariant culture. Scripts can then see the camera following. Tests should pin down that "key Space" causes a landing, that holding LeftShift for a second barely moves the bottle, that "swipe 7" says "no page 7", and that tweak reports both an unknown name and a hidden field after the panel closes.